The app has no settings for reaching the object-storage service, so that service's address and its access credentials can't be configured per user. I want them stored as user settings, with the address defaulting to a local service and the credentials left empty.

The generated settings class in FendaRio.Properties exposes each entry, for example CommonAPIVer, as a user-scoped property. Each one has a getter and a setter over this["name"], plus a DefaultSettingValueAttribute. Nothing there covers the storage service, so any code that needs its endpoint or key pair has nowhere to read them from. I'll add three string properties in the same style: oss defaults to "http://127.0.0.1:8090", and OSSkey and OSSsecret default to the empty string. That way a fresh install points at a local service and starts with no credentials filled in.

These properties have to agree with the matching entries in the settings designer file and in app.config, so I still need to check those. Otherwise the runtime default and the designer values drift apart. The property names are case-sensitive keys and must match exactly, including the odd casing of oss. A test should confirm that a new settings instance returns those defaults, and that a value written to it can be read back.